When an AI enemy rushes toward a target and an obstacle is close ahead, two things go wrong. If the target lies mostly below the ship, its dodge can collapse and it flies straight at the rock instead of steering off the line. When the nose should stay put, the ship instead swings to face the world's forward axis. Enemies should dodge obstacles in every direction and keep their own heading.

In the avoid-object expert, I build two axes perpendicular to toTarget, used as dodge options. The first is the cross product with the ship's up axis, unless the dot of toTarget with up is at or above 0.5, in which case it uses the ship's right axis. That check is signed. A target well below the ship gives a strongly negative dot, so the code still crosses with up. That vector is nearly opposite to toTarget, the cross product shrinks toward zero, and optionB, built from optionA, shrinks with it. Then DesiredDirection ends up almost equal to toTarget. I'll compare the absolute value of the dot instead, so above and below both switch to the right axis. I'll keep 0.5 as the threshold.

The second bug is separate. When dotValue is positive, DesiredLookDirection is set to Vector3.forward, which is a world-space constant, not the ship's nose. A ship facing along world x gets turned toward world z. Using data.Ship.transform.forward keeps the current heading. Tests should cover two cases. A ship facing world left near a rock should keep its forward within a small angle. A ship with the target straight below should have DesiredDirection well off the line to the player.